The "moved too fast" check in the slide-show service compares elapsed slide time against a hardcoded 3 seconds. That number is really the banner's fade-in length, and it can silently drift from it. The threshold should follow the banner's fade-in so the two stay in step. While touching this code, also tidy the trivial assign-then-return locals.

IsSlideShowAdvancedFastAndNotFinished treats a build as too fast when SlideElapsedTime is below 0.95 times a literal 3.0. The comment explains the 3 seconds only as "of 3 seconds", but the figure exists because the banner takes that long to fade in. If someone changes the fade-in, this check keeps using the old value. I'll refer to PresentationDecorator.FadeInDuration and reword the comment to say where the number comes from. I still need to confirm that FadeInDuration is declared in PresentationDecorator with a value of 3 seconds, so the 2.85-second figure in the comment stays true. I'm keeping the 0.95 factor and the strict less-than comparison. The state checks against ppSlideShowDone stay as they are.

This is part of a wider cleanup across several files. It inlines locals that are only returned, such as the alroLinSlideIndex IndexOf result, drops a redundant `: base()` call, and removes a redundant double cast. None of it changes behaviour. A test should confirm that an elapsed time just under 0.95 × FadeInDuration counts as fast and that one at the threshold does not.